The Athletics window code is hard to follow because of vague local names like `transform`, `flag`, `num` and `current2`. The system-open checks also use bare numbers, such as `GetSystemOpen(4)` for exploration and `GetSystemOpen(1)` for the trial (ShiLian) entry. Anyone reading or changing the level gates has to guess what these mean, and a wrong number would quietly gate the wrong feature. Please make the names say what the values hold and tie these two checks to the named system types. The window's behaviour must stay exactly as it is.

Today `AthleticsWnd` works, but it reads badly. On open it looks up "Anchor-Center" into a local called `transform` and points its `UIAnchor` at the UI camera. `OpenExplore` gates on `GetSystemOpen(4)`. It then walks `maxMapID` down to 1, setting a `flag` when it finds a map with explore data and enough stars. If nothing is found it pops notice "126". `OpenShiLian` gates on `GetSystemOpen(1)`. The card loop near the end counts other cards with the same `DBData.ID` into `num`, iterating with `current2`, and compares that count against the `NeedCardNum` of the next breakthrough tier.

The real problem is the literals 4 and 1. They are system-open ids with no name attached, so nothing ties them to the exploration or trial feature. The vague locals add friction on top of that. The in-code comments even have to explain what `num` is ("each copy gets num = 2").

My plan is to use `(int)SysType.SYSTEM_EXPLORATION` in both the level check and the notify lookup in `OpenExplore`. `OpenShiLian` gets `(int)SysType.SHILIAN_LEVEL_UNLOCK` in the same two places. I'm not adding a local constant or a wrapper helper. `GetSystemOpen` still takes an int, and the enum already names these systems, so casting keeps the call sites readable without new API. Before I commit, I still need to check that these two members really equal 4 and 1. If either differs, this stops being a pure readability change and would shift which level gates the button. I'm leaving the `GetSystemOpen(10)` in the breakthrough check alone for now. I haven't confirmed which `SysType` member it corresponds to, and guessing would risk exactly the mistake I'm trying to remove.

The renames are `anchorCenter` for the anchor transform and `foundMap` for the explore search result. In the card loop, `num` becomes `sameCardCount` and `current2` becomes `otherCard`. The explanatory comment about three copies gets updated so it names `sameCardCount` instead of `num`. Everything else stays put: the `(long)((ulong)…)` comparison, the `BreakThroughNum < 6` guard, the `NewBie` condition, and the early returns. The same kind of tidying is going into other files, such as the chat notice parsing and the auto-hunt report. Those are independent renames, so nothing here depends on them.

The edge cases are all about preserving behaviour. When `maxMapID` is 0 or less, the while loop never runs, `foundMap` stays false, and "126" is shown, same as before. A player with `NewBie` false skips both level gates entirely. The notify message still uses the same config row's `LocalID`, because the level check and the message now read the same enum value. Since the notification path uses the same `GetSystemOpen` id as the level gate, any mismatch in the enum would show up in both places at once.

A test should pin down behaviour at the boundaries. With `NewBie` on, a role one level below the exploration unlock level should get that row's notice and no explore window. At exactly the unlock level it should pass through. The same applies to the trial entry. For exploration, a case with no qualifying map should show "126". A case where only a lower map has enough stars should select that map. For the breakthrough hint, three copies of a card above level 10 should each count two others and be compared against the next tier's `NeedCardNum`.